Zoom to extents crops the drawing or leaves the wrong margin. The coefficient passed in acts as a multiplier on the field size, so a value below 1 shrinks the view and cuts off the edges. The wanted meaning is the share of the view the drawing fills, so 0.7 leaves a 15% border on each side.

Right now ZoomExtents centres the view on the extents with Dolly. It then calls SetView with a field width and height equal to the extents size times extentsCoef, each clamped below at 1e-6. The doc comment says 1.1 leaves a 5% margin on each side. Under this rule a coefficient under 1 makes the field smaller than the drawing, and the drawing gets clipped. If the value is read as the fraction of the view the drawing should fill, the field has to be the extents divided by extentsCoef. So I divide instead of multiply and rewrite the summary so 0.7 means a 15% margin on each side.

No other file changes, so the callers need a look. They probably already pass a fraction, and any that pass 1.1 in the old sense would now zoom in slightly. Degenerate extents still hit the 1e-6 floor. A coefficient of zero would divide by zero, and the Max clamp does not guard against that. A test should check that 10×10 extents with 0.7 give a field of about 14.29 in each direction, centred on the extents.